Several methods in the card/degree and ornament code use throwaway local names that say nothing about what they hold: `tmp` for the per-step degree row returned by `cdld.GetDeg(i)`, `dbid_tmp` for the equipment id fetched at a slot, and `list` for the ornaments the player owns with that id. The same habit shows up across other UI components (`list`, `temp`, `tempInt`). Readers have to trace each value back to where it comes from. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is, so the logic is easier to review and maintain.

In the degree calculation there are two loops over `i` from 1 to 10. Each fetches a `uint[]` from `cdld.GetDeg(i)` and, when `deg` reaches the row's first element, acts on the second element as a type code. Type 1 adds the third element to `blood`. Type 2 adds it to `attack`. Type 3 appends a skill marker. In the second loop, type 4 sets skill slot `[value - 1]` to 100, but only if that slot is 0. All of this reads through a variable called `tmp`. In the equipment routine, `dbid_tmp` is the id returned by `wnd.GetEquipByPos` for a slot. `list` is the result of `GetExistOrnamentByID`, which drives the icon, rim and count lists, `notExitEquips`, and the later loop over `OrnamentProperty` entries.

The issue is readability only. `tmp` hides that the array is one degree entry with threshold, type and amount in fixed positions. `list` hides that it holds the ornaments the player owns. I'm renaming these to `degEntry`, `equipDbid` and `ownedOrnaments`. I'm not introducing a small struct for the degree entry or named index constants. That would be nicer, but it changes the shape of `GetDeg`'s return and its other callers, and goes beyond a pure rename. The existing comments already explain the type codes, so a good variable name is enough here.

The risks are mechanical. Every use inside each scope has to be renamed, including the indexing expressions `degEntry[2] - 1` and the `foreach` over the owned ornaments. No new name may clash with a field or another local in the same method. Each rename stays inside a block that already declared the old name, so the two `degEntry` loops can each declare their own variable. I'm leaving the Chinese comments and the `notExitEquips` spelling untouched, because renaming that collection reaches further than this cleanup. The same kind of rename happens in the other components, such as `rowKeys`, `packageConfs`, `featRewards`, `battledPets`/`sortedPets` and `levelRewards`. In those, a log string that still contains the literal text "list[idx]" should stay as is, so the log output doesn't change.

No behaviour changes, so a test should pin down that outputs are identical before and after. For a given `deg`, the `blood`, `attack` and skill list results must match, including slots flipped to 100 by type 4. For the equipment routine, the icon, rim and count lists and `notExitEquips` must match, both when a slot's ornament is owned and when it is missing. Compiling cleanly already catches any missed reference.